Imported OCX ship data puts the Z (horizontal) reference planes at the wrong heights. They are shifted by the Z of the Y reference plane system's origin instead of by their own Z system's origin. The Z planes should be offset by the Z system's origin so imported frame tables line up correctly.

Right now, after `xyRefPlane` is picked (the first Z ref plane system, or the one flagged `IsMainSystem`), every value in its `RefPlane` list gets `xzOffset.Z` added. `xzOffset` probably comes from the origin of the Y (XZ) reference plane system. The existing comment says this on purpose, but it is wrong. When the Y and Z systems have different origins, or the Y system has none, the Z planes end up at the wrong height. Each plane family should be shifted by its own system's origin, the same way the Y system uses its own origin.

The fix is to take the offset from `xyRefPlane.Origin`, falling back to a default `Point3D` (zero) when `xyRefPlane` or its origin is null, and add its Z to each plane value. I also need to update the comment. If `xyRefPlane` is null, the null-conditional `ForEach` still does nothing, so that case doesn't change. A test should build frame tables where the Y and Z systems have different origins and check that the Z plane positions move only by the Z system's origin Z. A second test should cover a Z system with no origin, where the values should stay the same.